The main window's approval and save code no longer builds. It still points at things that have moved or been renamed. The approval panel is referenced under an old name. The revision save path is read as a bare `saveInfo` that the window no longer owns. The arch enum values are spelled `UpperArch`/`LowerArch`. Several `using` directives point at namespaces and static classes the window no longer needs. I want the window to compile against the current view model and arch enum, with approval, signature saving and the slider tick handling working as before.

Right now the window's approval handlers choose between two outcomes. An automatic case counts as fully approved. Any other case calls the approve manager through an approval panel. The handler then saves the revision with `Button_SaveAdvanced_Click_10` and builds the signature path from `saveInfo.SaveRevPath`, the case id and the revision number. One handler calls the panel as `ApprovePanel` and the other calls it as `ApprovePanel1`. Both read `saveInfo` unqualified, even though the directory creation just above already goes through `MainViewModel.saveInfo`. The slider tick loop sets `Arches.UpperArch` and `Arches.LowerArch`. The sibling code already uses `Arches.Upper`, `Arches.Lower` and `Arches.Both`, so those old member names probably no longer exist.

The cause is that state moved onto the view model and the arch enum was renamed, but this file was not updated with them. The revision-path object now lives on `MainViewModel`. Its documentation says it is where approved revisions are kept locally, one folder per case and revision number, with the signature. So both signature paths should read `MainViewModel.saveInfo.SaveRevPath`. That also makes them match the directory-creation line, which keeps the signature in the same folder the save just wrote to. The panel should be `ApprovePanel1` in both handlers, the name the second handler already uses.

I could add a forwarding `saveInfo` property on the window, or an `ApprovePanel` alias, instead of editing the call sites. I prefer to qualify the calls. A second path to the same object is exactly what caused the drift, and the other pieces of the window already reach into `MainViewModel` directly. The same goes for the enum: I rename the uses rather than adding aliases, so there stays one spelling.

The `using` directives for `DalreMex.Classes`, the static import of `Robot2016_upperscheme`, the `Measure` alias and the static import of `CommandVM` no longer resolve or are no longer needed. They also risk making names like `Arches` or `Measure` ambiguous. I will drop them and check that nothing else in the file depended on a member those static imports brought in.

In both handlers I also want the order id from `MainViewModel.ModelStatus.Order` in hand next to the approval result. In the second handler I also want an `ApprovalMessages` built for the case id. For now these are only locals: the first handler copies its order id into `chosenTreatmentPlan`, and nothing reads that yet. I still need to look at what constructing `ApprovalMessages` does, in case it has side effects on the approval path. I must also confirm `caseid` is in scope there, since the surrounding code uses `Caseid`. Other files in the window change alongside this one. They declare the fields and settings this file expects, such as the bars, portal config and the view-model members, so the build depends on those landing together.

Testing should pin down three things. Under both approval paths, the signature file ends up at `MainViewModel.saveInfo.SaveRevPath\caseid\revnumber\signature.bin`, in the same folder the save created. Automatic cases still skip the approve manager. For each slider tick, the upper and lower aligner lookups are still checked independently with the renamed arch values, including tick 0.